Two lookups in the version-control layer return the wrong things. Checking an item list for conflicts misses real conflicts, because the items are relative to the workspace while the workspace expects local paths. Fetching open child work items for a work item returns every open child link in the whole team project, not just that item's children. Both should be scoped correctly, so callers see the real conflicts and only the relevant children.

The conflict lookup hands itemList straight to _Workspace.QueryConflictsNoSorting. The later loop keys conflicts by local path, case-insensitive, so the workspace is clearly working in local paths. The entries in itemList are probably relative to the workspace root, though I still need to confirm that at the call sites. If they are, the query matches nothing. Joining each entry with LocalWorkspacePath before the call fixes this without touching the rest of the method. Path.Combine returns the second argument unchanged when that argument is already rooted, so any absolute entries keep working. A test should pass relative items that have a pending conflict and check that the conflict comes back under its local path.

The link query filters on [Source].[System.TeamProject] = @project. The comment already admits that the @WI-ID dictionary entry narrows nothing, because the query text never uses it. The result is every open Child link in the project. I'll filter on [Source].[System.Id] instead, writing startVersion.WorkItem into the query text. The dictionary already offers binding through @WI-ID, but I am not sure that parameter name is accepted inside a link query, and the id is probably numeric, so putting it in the text directly is predictable. I'll leave the dictionary entry in place, since it is harmless, and update the comment to say nothing references it. A test should check that only the children of the given work item come back, and that siblings elsewhere in the project do not.